The default highscore table seeds its top two slots with the tags "KUNG" and "FURY", which spell out the title name. Seeded and sample content should use neutral filler instead. The scores, ranks and other default entries should stay as they are.

In the KungFurys module, the `defaultHighscore` getter builds a fresh array of `HighscoreEntry` values. The first two are 50000 "KUNG" and 30000 "FURY", and together they read as the title name. That is the only problem. I swap in two neutral four-letter tags, "NEON" and "ZAPP", which match the length and all-caps style of HACK, LAZR and DINO. The scores and the "DEFAULT1"/"DEFAULT2" identifiers stay the same, so sorting, insertion and any lookup by those ids behave exactly as before. I only change the display strings and do not restructure the table.

The post-game test compares the rendered rows, so its first two rows need to become NEON 50000 and ZAPP 30000. The rest, including YOU 3000, stays as it is. The Facebook feed test types "Kung Fury" as sample link text, so I change that to a neutral "Sample Link" and update the matching expected log line.